Warehouse locations kept in a Subiekt nexo product field are joined and split using the MiejsceMagazynowe setting meant for separating columns, not the one meant for separating location codes. A user who sets the location separator sees no effect: locations are still written and read with the other character, so multi-location values can come out as a single entry or split in the wrong places. Adding, reading and removing a product's locations should all use the configured location separator, and all the same one, so a value written by one step reads back correctly in the others.

Three places in this class handle a product's location field. The adding code joins the list of codes with Laczenie.ZlaczStringi and overwrites the field through NadpiszPoleTowaru. The reading code checks whether the field's text contains the separator and splits on it with StringSplitOptions.None. The removing code drops one code from the list and writes the rest back. All three currently take the separator from _ustawienia.MiejsceMagazynowe.SeparatorWKolumnach. The comment above the join already says the codes must be joined with the same separator the reading code splits on. The code keeps to that rule, but with the wrong setting.

The fix is to point all three at MiejsceMagazynowe.ZnakRozdzielenia. I could change only the reading side, or add a fallback that tries both settings. That would break the write/read symmetry the comment asks for, and a value written with one character would then be split on another. Changing every use in the class together keeps join and split in step. I also import the WYDANIA.KONWERTERY namespace that the file needs alongside this work.

The current behaviour stays as it is otherwise. A value without the separator is still one location. Blank text still gives an empty list. Empty entries between separators are still kept. Removing the last code still writes an empty value. One case needs thought: fields already saved with the column separator. If the two settings hold different characters, such a value no longer contains ZnakRozdzielenia and will read back as one long code. I should check what the two settings default to. I also need to check whether existing installations need the stored values rewritten, or at least a note to users. Other code that splits these fields probably should use the same setting too, so I still need to look for other readers of SeparatorWKolumnach in location handling.

A test should fix the round trip. Adding two codes and reading the field should give both codes back, split on ZnakRozdzielenia. Removing one should leave the other, and removing the last should write an empty string. It should also check that setting ZnakRozdzielenia to a character different from SeparatorWKolumnach changes how values are joined and split. That is the behaviour the old code got wrong.